The message classes expose the "S{stream}F{function}" identifier as a public property called SxFx. That name is misleading, because stream and function are different numbers. Comments and log text already call it "SxFy", and the message library keys its groups by SxFy. Everywhere else the code says SxFy, so the public name should be SxFy as well. Callers then see one consistent term.

Separately, the Add(type, length, name, ...) overloads name their value parameter valueA. It should simply be called value.

Today SFMessage has a public SxFx property that formats "S{0}F{1}" from Stream and Function. The Name getter falls back to it, the null-name assert message uses it, and CopyNames indirectly copies it when no name is set. SxFyAutoReply returns it for secondaries. The comments around some of these spots already describe the value as "SxFy", and HsmsMsgLib builds grpSxFy and kvAutoRep keyed on it. The property name and two comments in SFMessage are the only things that disagree.

I'm renaming the property rather than adding an alias beside it. An alias would leave two names for the same value and keep the confusion alive. Because this is a public member, every caller has to move together: both SFMessage implementations, the HsmsMsgLib grouping and auto-reply indexing, and probably other consumers I still need to search for. Behaviour stays identical, since the format string and the Stream/Function inputs don't change.

While I'm in these files, I'm also renaming valueA to value in Add on IFormat and each implementation, keeping the XML doc param in step. Callers that pass it by name would break, so that's worth a grep too.

A test should check three things: SxFy of S1F1 is "S1F1", SxFyAutoReply gives "S1F2" for a primary and the message's own SxFy for a secondary, and Name falls back to SxFy when unset.